When the receipts workspace finishes loading its reference data, the document ribbon, the shortcut menu candidates in the main form, the cached type names, the shared commands and the initially active document type must all be set from what was loaded. Today this wiring is missing or scattered. The workspace should open ready to use. The active type should be the profile's primary type or, if the profile has none, a sensible non-voucher default.

The reference load hands back the sheets the user may open and the document type names. It then has to turn these into ribbon groups, shortcut menu candidates on FrmMain, cached type names and shared commands. I want that step to live in small, named routines on FrmWorkspaceReceipts, so the load callback can call them inside one ribbon update instead of doing everything inline. The sheets routine builds the ribbon, asks the owner form to refresh its candidates from this workspace, then applies the layout. Running the layout after the rebuild keeps the order correct. A null owner is tolerated because the form may be hosted without FrmMain. The types routine caches the names before configuring the shared commands, which probably read them.

Picking the active type needs an explicit rule. ReceiptProfile may be Nothing, or its PrimaryDocumentType may be zero or negative. In either case I take the first type in _documentTypes that IsVoucherDocumentType rejects. If every type is a voucher, or the list is empty, FirstOrDefault gives 0, so the active type stays unset rather than throwing. Tests should cover a profile with a positive primary type, a missing profile, a voucher-first list, and an all-voucher list. The load path still has to be checked to make sure it calls these routines in this order.